When a required question in the questionnaire is left unanswered, collecting the answers throws inside the save's error handling, so the problem is probably reported as a failed save. Validation of the answers should be kept apart from the save's failure handling, so a missing answer is not mixed up with a save error.

After the user confirms overwriting an existing questionnaire (or when none exists), the handler calls qnaire.SaveTrainAnswers(this.Result, ...) inside a try with a catch on Exception. The comment already notes that reading the Result property can throw for an unanswered required question before anything is written. Because that read sits inside the try, the generic catch swallows it and handles it as a save failure, probably with whatever message that catch shows.

I read Result into a local string array just before the try and pass that local to SaveTrainAnswers. The try then covers only the actual write. I keep the existing comment and move it with the read. A validation exception now escapes this handler. Whether something further out catches it and shows a sensible prompt still needs a look. A test should check that an unanswered required question never reaches SaveTrainAnswers and is not reported by the save's catch. It should also check that a genuine save exception is still caught there.